The subheading lines printed for Cut, Reload and Strip inventory transfers are built with long format calls. Every record key and name in them is cast to object inside a null-check conditional, which makes these already dense lines harder to read and review. I'd like these calls cleaned up so they read plainly, without the redundant noise. The printed subheading text must stay exactly as it is today for all three operations, including when the from or to record is missing.

Each of the three cases builds its subheading with string.Format, passing six arguments. Four of them are conditionals like "null != fromRecord ? (object)fromRecord.RecKey : null", and the same pattern is used for RecName and for toRecord. The explicit cast to object gives the conditional a type so that null can be its other branch. That only matters if RecKey or RecName is a non-nullable value type. They are probably strings or some other reference or nullable type, and in that case the conditional already types itself and the cast adds nothing. I need to confirm the declared types of RecKey and RecName on the record class. If either one is a plain value type such as int, dropping the cast will not compile, and the cleanup has to stop.

Assuming they are reference types, removing the cast leaves runtime behaviour unchanged. string.Format still gets the same values, and a missing record still turns into a null argument, which formats as empty text. Each line keeps its wording and argument order: "Cut From … To …", "Add To … From …" for Reload, and "Strip From … To …". The dashed-line handling under Strip stays as it is. I'm not switching to the null-conditional operator, even though it would be shorter. That would be a larger rewrite than the goal calls for, and it depends on which language version the project targets.

A test for the subheading should pin down the exact text for each of the three operations. It should cover both records present and either record null, so the empty placeholders keep appearing where they do today.